The simulator app no longer builds against the reorganised BRASATEC analysis and data libraries. Conjoint attribute types and scenario option helpers have moved to flatter namespaces. The app's files, this view model among them, need to compile again against the new layout without any change in behaviour.

This file still imports BRASATEC.Data.Conjoint.Attributes.Abstractions and does a static import of ScenarioOptionExtensions from BRASATEC.Analysis.Simulation.Conjoint.Core. In the library those types now sit elsewhere. The attribute abstractions appear to live under BRASATEC.Data.Conjoint. The option extensions have gone up to BRASATEC.Analysis.Simulation.Conjoint. Value types like ScenarioOptionValue and PricingInfo now sit in BRASATEC.Analysis.Simulation. So I point the usings at the new namespaces. I don't add aliases or fully qualified names here, although some sibling files in the app keep theirs and point them at the new namespaces.

I keep the Conjoint.Core import, since other types in it are probably still used here. I need to watch for name clashes: BRASATEC.Analysis.Simulation and BRASATEC.Analysis.Simulation.Conjoint are now both imported, so the same type name in both would be ambiguous. The other files also rename IConjointExerciseSimulationInfo to IConjointExerciseInfo, and I still need to check whether this file uses it. The real test is a clean build, with the simulator behaving exactly as before.